Some local variable names in this form are misleading or too terse to read. The loop counter that bounds repeated scrolling toward a target cell in the list grid is named as if it were a column index. The zoom-rate menu loop uses `it` and `ite`. Rename them to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In the branch that tries to bring `targetCell` into view, the loop runs its counter from 1 to 10 and re-reads the cell's display rectangle and the grid's `DisplayRectangle` on each pass. The counter is never used as a column; `targetCell.ColumnIndex` is what gets passed. So `colIndexTemp` suggests a meaning it does not have. It is only an attempt count, and `scrollCount` says that. In the zoom-rate handler, the foreach walks `zoomRateToolStripDropDownButton.DropDownItems`, casts each entry to `ToolStripMenuItem`, and unchecks every item that is not the plus or minus entry and not the clicked `item`. The names `it` and `ite` differ by one letter and are easy to confuse, so I'll call them `dropDownItem` and `menuItem`.

This is a pure rename inside local scope. Each new name must not clash with anything else in scope; in the handler, `item` already exists. The bounds, the null check after the `as` cast, and the comparisons stay exactly as they are. There is no logic to test beyond confirming that the project compiles, and that clicking a zoom rate still leaves only that rate checked.